For the WHM variant, the event journal drops or wrongly keeps error events. The error events are filtered against the channel indexes instead of the error bits the device actually reports. Error events should be listed exactly when the variant supports their error bit. Then operators see the right journal entries.

GetEvents always lists the fixed device events. Each error event it keeps or drops by taking StartCode minus 0xF800 as an index and looking that index up in AvailableChannelIndexes. Channels and error bits are different sets, so a bit like 13, 14 or 31 only gets through if a channel happens to share that number. The doc comment repeats the same mix-up. The fix is to look the index up in AvailableErrorIndexes and to correct the comment. The error list itself stays where it is. I'm only changing which set is consulted.

Related fixes belong with this. GetErrorEvents in the derived model builds the Дроссель and Вскрытие корпуса events but never adds them to basedResult. It also gives Дроссель 2 bit 15 where it should be 14. The dashboard's last header should read Низкий расход. A test should identify a simulated 89 device, call GetEvents, and pin the exact ordered list of 0xF8xx events, from "0 Сброс" through "31 Вскрытие корпуса".